The test for the event page checks only that the event's title lands in the page's title tag. It never checks that the headline and the story body appear on the page. An event page could come back with no content and the test would still pass. The test should confirm that the page shows the event itself.

Right now Event_shows_the_event adds a category 400 story with the link line "bass-classic", a Headline and a Title. It fetches /event/{id} and asserts only on the title tag. That proves the page found the row, but it says nothing about what a visitor reads. I want the test to also seed a Story containing simple HTML, a paragraph with the unique number in it. Then it should assert three things: the title tag, the headline inside an h1, and the story markup passed through as written. The story check also pins down that the body is emitted as HTML rather than encoded.

Using Unique() in every asserted string keeps these assertions from matching leftovers from other tests. I fetch the page once and check all three strings against that single body. The exact h1 form is an assumption I still need to check against the event page's markup before relying on it.